When some events fail to insert, `AddEvents` logs an error for each failure but still returns true, so callers believe the whole batch was stored. It should report failure whenever any event in the batch could not be inserted, while still trying the remaining events.

Right now `AddEvents` loops over the events and, when an insert fails without throwing, only calls `logger.Error` and moves on. The method then returns true unconditionally, and the comment even says so. Only an exception makes it return false, and that happens immediately. Callers therefore cannot tell a partially failed batch from a fully successful one. I want to keep the keep-going behaviour, because one bad event should not stop the others from being inserted. So I'll track a flag that starts true, set it to false on any failed insert, and return it at the end. The comment gets updated to say the method returns false. The exception path stays as it is and still returns false at once.

Callers of `AddEvents` probably need a look, since some may have relied on the old always-true result. A test should feed a batch in which one middle insert fails. It should check that the later events are still inserted and that the return value is false. It should also check that an all-successful batch still returns true.